The Get_Kategori test depends on whatever category data the HTTP stub happens to serve, so it breaks or passes for unrelated reasons. The test should supply its own category payload and check that the tree, including parent ids, is read correctly from it.

Right now the test calls t.Get_Kategori() and expects that category 403 is "Elektronik" with subcategories "Telefon" and "Bilgisayar", each with ParentId 403. Nothing in the test sets that up. It relies on data already present wherever the stub reads from, so if someone edits that fixture, the test breaks without any change in Get_Kategori. I want the test to own its input. It will write a small categories.json into the directory named by the HTTPSTUB_DATA environment variable, or into the temp path when that variable is unset. The file holds one category with one child.

Once the test controls the payload, using Single() on both levels is reasonable. It also catches any extra entries that leak in from elsewhere. Comparing tuples checks id, name and parent id together, including the child's own id, 1051. I still need to confirm that the stub actually reads categories.json from that directory, and that it reads the file on each request rather than caching it. Other tests that use the stub probably need the same treatment.